In the unit tracker memory game, if the player answers in the same frame the question appears, before the asked fruit has finished growing in, a countdown still starts afterwards. That leftover countdown then runs into the next challenge and fails it even when the next answer is right. A quick answer should leave nothing behind, so the next challenge plays normally.

The question's fruit scales in through m_AniScaleFruitIn, and its callback probably ends in EnableTimer, which starts the answer countdown. If NumpadInputHandling processes an answer before that animation completes, the callback is still attached and fires later. The countdown then belongs to a question already answered and ends up failing the next one. The narrowest fix is to clear m_AniScaleFruitIn.m_CallbackScript at the top of NumpadInputHandling, before the answer is judged. The alternative is to guard EnableTimer with state about whether an answer was already given. That adds a flag to keep in sync, whereas detaching the callback removes the cause. I still need to check that nothing else relies on that callback after an answer, and that the callback is set again for each new question.

For the test, Throws currently always waits one second after the question so the answer comes after grow-in. I'm giving it a bGrownIn parameter, defaulting to true so existing tests keep their timing, that skips the wait. The new test answers immediately with Throws(false) and checks that the correct icon shows. It then waits, answers the next challenge normally, and asserts it is also shown as correct, which pins down that no stale countdown fails it.